The generated controller files in the ManagementConsole MVC projects (AdvancedAdmin, Jobs, Administration) carry long using-directive blocks. Many of those namespaces and aliases are never referenced, which makes dependencies look wider than they are, clutters the files and produces IDE/analyzer noise. I want each of these files to import only what it actually uses, with no change in behavior.

In this generated controller under AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.Generated, the header imports namespaces such as the ObjectStructure and LayoutStructure groups (including their Comparers), MvcLib.Layout, MvcLib.Security, the Search and ServiceConfiguration service contracts, the Localization contracts, and the Translator and ReferenceData Mvc.Client namespaces. It also declares a DefaultPerspective alias. As far as I can tell, the class body does not reference any of these. They are probably left over from the generator template. The same pattern shows up in the sibling generated controllers, so I'm cleaning them together.

I'll delete only the directives that have no references and leave the rest alone: ViewElements, Triggers, Controllers, Helpers, the Translator and ReferenceData Services.Contracts, and Common.Constants. I'm not reordering or regrouping anything, so the change stays easy to review. Aliases need extra care. An unused alias is harmless to remove, but if DefaultPerspective were in use, dropping it would either break the build or quietly bind the name to a different type. I'll check for that before removing it. Extension methods are the other risk, because a namespace can look unused and still supply them. The test is that the solution compiles cleanly and the controller tests still pass, with no change in behavior. Longer term, the generator template itself probably needs trimming too, or these directives will come back the next time the code is generated.